In the barcode helper that turns a run-length bar/space string into binary, the local buffers for the bar run and the space run have names that read like counts (BarCount, BarSpace), yet they hold strings of ones and zeros. That misleads anyone reading the decoding logic. Rename them so each name says what it holds, with decoding behaviour left exactly as it is.

The loop finds each bar run and each space run in strBCBin. For each run it divides the run length by the smallest bar or space width times fRate. It then builds a string with one character per unit, "1" for a bar and "0" for a space, and appends that to strResult. At rate 3, any run longer than one unit replaces strResult with "11" or "00" instead of being appended. The buffers are called BarCount and BarSpace. The first suggests an integer. The second mixes "bar" into a space buffer. I'll rename them strBar and strSpace to match the str prefix used by strResult and strBCBin. The neighbouring pattern-splitting code gets the same treatment with strBars and strSpaces, so both helpers read alike.

This is a pure rename, so it needs no logic change. Each identifier is used only inside its own block, so nothing outside the method changes. I'm deliberately leaving the rate-3 overwrite, the loop bound on wBlock and the float division untouched, because this change is about readability only. A test should pin the current output of the conversion for a few sample strings at rates 1 and 3, so any accidental behaviour change shows up.